The financial-year helpers in clsGeneralInfo call ToString() on values that are already strings when they split a "YYYY-YYYY" value and work out the previous year. This is redundant noise. The code should read cleanly and still produce exactly the same previous-year strings.

In the method that handles a FinYear containing "-", and again in the else branch that builds pY, the code splits FinYear on '-' and wraps each part in a ToString() call before Convert.ToInt16. String.Split returns a string array, so those calls only return the same string. I am dropping them and passing the split parts straight to Convert.ToInt16. I considered wider changes, such as splitting once into a local or switching to int.Parse. I am leaving those alone, because the goal is a cleanup with no change in behaviour. Convert.ToInt16 on a string fails on bad input just as it did before.

Nothing else in the file needs to change. The getPreviousYear("20222023") path and the branch without a dash stay as they are. A test should check that "2023-2024" still becomes "2022-2023" in both places.